Once a player joins or hosts a game, the main menu stays on top of the world, so buttons like "Start Host" remain on screen and the game toolbar (such as the Build Mode button) is hidden or unusable. Menus should disappear while connected and return to the main menu after disconnecting.

Today OnClientConnected in ClientConnectionHandler only logs, and only for a non-server local client. Nothing hides the menu stack. A host's own connection is ignored entirely, so after "Start Host" the menu screen is still visible over the planet. OnClientDisconnected logs a warning but leaves the menus as they are. I plan to return early for any client id other than the local one, keep the client-only log, and deactivate MenuStack.Main's GameObject whether we are host or client. On disconnect I pop actions until one remains, which is the main menu, then reactivate it. I only do that if the stack exists and is currently inactive, so a failed connect attempt made from a visible menu isn't disturbed. I also null-check MenuStack.Main because tests or scenes may lack it.

The existing join test should assert the screen dump no longer contains "Start Host" and does show the toolbar's Build Mode button. It needs the Player namespace for Commands.